Callers of the SoftMotion profile manager can only ask for the newest profile version or the incompatible version. They cannot read or set the primary project's current SoftMotion version, list the versions the profiles offer, or learn when the version changes. That access is needed without breaking existing implementers.

Today ISoftMotionProfileMgr exposes SetNewestVersion and an IncompatibleVersion property. Yet the manager code already sets CurrentVersion and reads AvailableVersions through APEnvironment.SoftMotionProfileMgr. So those members have to be reachable through the injected interface. Adding them straight to ISoftMotionProfileMgr would break any other implementer. I am putting them on a derived ISoftMotionProfileMgr2 instead: CurrentVersion with get and set, AvailableVersions as IEnumerable<Version> ordered newest first, and a VersionChanged event that carries a small args class with Old and New, either of which may be null. The file needs System.Collections.Generic for IEnumerable.

The injected SharedSingleInstanceProvider and the APEnvironment accessor then have to switch to the new interface type. The implementing manager has to declare and implement both interfaces. GetNewestVersion should return the first available version, or null when there are no profiles. A test should pin down that case, and that VersionChanged reports the correct old and new values, including null.